Only one command method recovers properly when a device fails to answer in time. Every other command, including the end-of-download step with its longer wait, just throws "Command timeout." and leaves the library still expecting that reply. If the device answers late, the receive thread can get stuck on the stale reply, and later commands fail or hang until the connection is reset. All command paths should recover from a timeout the same way, so a late reply never blocks the receiver. Callers should still see the same exception and message.

Right now each command method sends its request and then waits on _CommandEvent, either for CMD_TIMEOUT or, when ending a download, for 5000 ms. Only the first command method in the public section handles a timeout fully. Its comment says what it does: it releases a reply that is arriving at that moment, then clears the awaited ID so that a later reply does not block the receive thread. It loops on Monitor.TryEnter(_MessageLock, 10) and calls _MessageEvent.Set() each time it fails to get the lock. Once it holds the lock, it sets _ResponseID to -1, exits the lock, and throws. The other five CMD_TIMEOUT paths and the end-download path throw straight away and leave _ResponseID set.

That is the cause. When one of those commands times out, the receive side probably still sees a matching _ResponseID. If the device's reply then shows up, the receive thread treats it as the awaited answer and waits for a consumer that has already left. It may be holding _MessageLock while it waits, which would block everything after it. The recovery logic exists and works, but it lives inline in one method.

I don't want to copy those lines into six more places. I'll move them into a protected method on the class that returns the AISGException rather than throwing it. Every call site then reads "throw CommandTimeout();". The throw stays visible where the error happens, and the compiler still knows that branch ends, so no path needs a fake return. Protected also lets any derived command code reuse the same recovery. I keep the message text "Command timeout." so callers that match on it see no change. The first method's inline block becomes a call to the same helper, so all paths behave the same.

Edge cases need care. The TryEnter loop assumes the receive thread gives up _MessageLock soon after _MessageEvent is set. If it can hold the lock for another reason, the loop just keeps signalling every 10 ms, which was already true for the existing path. Setting _MessageEvent when no reply is pending could leave it signalled. I still need to check whether it is an auto-reset event and whether it is reset before the next command, or a stale signal could wake the next wait early. I also need to confirm that -1 can never be a real response ID. The end-download path waits longer, but the cleanup after the wait is the same, so it shares the helper.

Nothing outside these wait sites has to change. I should still look for other places in the project that wait on _CommandEvent and throw their own timeout error, since they would have the same problem. The try blocks around each wait probably release something in a finally or catch. Because the helper exits _MessageLock before the exception is thrown, the lock is not held while that cleanup runs.

A test should use a fake device that answers one of the previously bare commands after the timeout has passed. It should check that the caller gets an AISGException with "Command timeout.", that the late reply does not stall the receive thread, and that the next command completes normally. A second case should deliver the reply just as the timeout expires, to cover the window where the signalling loop releases the receive thread. The end-download path should get its own timeout test with the 5000 ms wait.